The servo tuning form's code uses names that do not say what they hold, which makes the biquad maths hard to check. The form is FormServoTuning, but its Load, FormClosed and KeyDown handlers are still named after a position-loop form. In the biquad code, a variable named Wz2 actually holds the sample period in seconds, and Wp sometimes holds a frequency in Hz. Strings shown in rows 6 to 9 have misleading names, and the position-reader counter is called Loop in one place and Flag in another. Please rename these so the code matches what it does. Behaviour must stay the same.

The form's designer sets its Name to "FormServoTuning", but the Load, FormClosed and KeyDown handlers are called FormPositionLoop_Load, FormPositionLoop_FormClosed and FormPositionLoop_KeyDown. Load reads the saved positions and delay and sets StatusUpdatePeriod to 200. FormClosed sets it back to 100000. KeyDown maps the digit keys to the move buttons. None of that is wrong, but the names point readers at a form that this is not. I'll rename all three to FormServoTuning_*. The designer wires them with `this.Load +=`, `this.FormClosed +=` and `this.KeyDown +=`, so those three lines have to change at the same time or the build breaks. I also need to search the project for any other caller of the old names.

The larger problem is in the biquad code. In SetBiquad, and in the method that turns TuneVals back into grid values, `Wz2` is always set to `TuneVals[iPeriod] * 1e-3f`. That is the sample period in seconds, not a squared zero frequency. Every use either multiplies a frequency by it or divides a normalized value by it, as in `2 * Math.PI * fn * Wz2` or `qu / Wz2 / 2 / Math.PI`. I'll call it `Period` in both methods.

In the Notch case, `Wp` holds the notch frequency in Hz read from row 6, while `fp` is declared but not used there. Loading the value into `fp` makes `qrp = fp / Q` and `Wp2 = 2π·fp·Period` read correctly, and the comment about qrp gets the same fix. In the dual-biquad case, `Wp` and `Wp2` really are normalized angular values, so they keep their names.

In the reverse conversion for that same filter, the strings written to rows 6 to 9 are named `Wp`, `Wz`, `g` and `Qd`. The first two are frequencies in Hz, and the comment already says the third reduces to the Qn entered in SetBiquad. Naming them `Fp`, `Fz` and `Qn` lines them up with the row mapping fd, Qd, fn, Qn. Because locals declared in one switch section share the whole switch block's scope in C#, I need to make sure no other case in that method already declares `Fp`, `Fz` or `Qn`.

The background reader counter is `Loop` in this file and `Flag` in the other position-reader form. I'll call it `count` in both and update the comments that mention it. The logic stays as it is: the counter starts at 1, adds 200 after each 200 ms sleep, and resets to 0 once it reaches 10000. This file reports progress 1 when the counter is 0, and the other file uses the same test written as `count != 0 ? 0 : 1`.

I'm not changing any arithmetic, and I'm not restructuring the code, for example by pulling the period lookup into a helper. The point is readability with the least risk.

For testing, each filter type should produce the same coefficients from the same grid values as before the rename. Converting those coefficients back should fill rows 6 to 9 exactly as it does now, including the "??" suffix when the check against eps fails. The form should still switch StatusUpdatePeriod on load and close, and keys 1 and 2 should still trigger the moves. The reader should still ask for a synchronize about every 10 s.